The IproPlus property enums in the C# wrapper don't match the names the converter property API uses in the native SDK docs. There's no category for a converter's root and group nodes, and the property type enum has no value for "no value". The type names also differ from the documented ones for node, bool, string, int, double and enum. Callers porting native code have to translate by hand. Please add the documented names as real enum values.

The category enum currently stops at PROPERTYCATEGORY_ESCAPEDSTRING = 13. Nothing in it describes the base properties, meaning a converter's root and its group nodes. I'll add PROPERTYCATEGORY_BASE = 14 as the next number. I'm assuming 14 is what the native layer returns for those nodes. That needs checking against the native header before I rely on it, because a wrong value would silently misclassify nodes.

The type enum has PROPERTY_GROUP = 6 plus PROPERTY_BOOL, PROPERTY_STRING, PROPERTY_LONG, PROPERTY_DOUBLE and PROPERTY_ENUM. I don't want to rename these, since existing callers use them. Instead I'll define the PROPERTYTYPE_* names as aliases that point at the existing members: NODE to GROUP, CONSTCHAR to STRING, INT to LONG, and so on. That way the values can never drift apart. PROPERTYTYPE_INVALID = 0 is new; I still need to confirm that no existing member already uses 0.

Aliased values have one edge case. Enum.ToString and GetName on such a value can return either name, so any code that logs or switches on names should be checked. Switch statements that list both an old name and its alias would fail to compile with duplicate case labels, so I'll look for those. Tests should assert that each alias equals its original by value, that INVALID is 0, and that BASE is 14.